The host's tap command runs any named method, so a start can call what a store purchase calls and unlock every character or set diamonds without paying. It should only run what a scene's button actually places, and refuse everything else.

Today HostRun.Tap takes any "Class.Method:args" string and answers "called". That lets a started host call OMManagerMain.UnlockFullTopicAndCharacterLocal or TopBarAvatar.UpdateGoldAndDiamond directly. Several tests rely on this to open popups that no button raises, such as the ShowError notices and ShowAPopOut:PopOutPower. I want Tap to answer "refused" unless some button of a scene places that call. That means refusing calls that take more than one value, and refusing a method reached through a field, like ButtonTopBar.interactable.

Tests that leaned on the open door must change with it. The create-profile test calls ShowError and UpdateAvatarAndFlag from the test code itself. The shop and freebie tests relaunch with seeds until the home draws the offer whose button they need, then tap that button. The pack and power-browser tests and the locked-topic video test have no button path, so I drop them. The new test should pin down that all three calls are refused, that characters past the first two stay inactive, that diamonds stay at 9000, and that nothing throws.